Test helpers for waiting and for walking the controls of a form are reached through particular fixture classes. Calls are spelled Cabinet.Pump, Tax.Pump or Cabinet.All, so tests are tied to whichever fixture happens to host the helper. Any test should be able to call these helpers by their bare names.

In this update test class, the polling helper that waits for a window, and the wait for the archived patch file after clicking Get Updates, both call Cabinet.Pump. Pump has nothing to do with the cabinet fixture. It just pumps messages until a condition holds or a timeout in seconds runs out. The same goes for All, Typing and Pump elsewhere, spelled through Cabinet or Tax. That coupling is awkward: a test about the tax side has to reach into the cabinet fixture, or the other way round.

I am making these shared helpers callable unqualified, so here I drop the Cabinet prefix on both Pump calls. Their arguments stay the same, the false condition for one second and the archived-file check for three. Where the helpers now live, and how they are imported so the bare name resolves in every test class, still needs a look. I also need to confirm that no local member named Pump shadows them. The existing update test should keep passing unchanged. That shows the bare call still waits as before.